Exporting a survey to KML can leave the output file open. If anything goes wrong partway through writing the placemarks, the writer is never closed. The file stays locked by the application, so the user cannot open, move, delete or re-export it until the process lets go of it, and the data on disk may never be flushed. The KML export should always release its file, whether the write finishes or fails, and a completed export should be fully flushed and readable as soon as the method hands back the filename.

The KML export builds a timestamped filename and opens an XmlTextWriter on the trimmed path with UTF-8 encoding. It writes the document start, the kml root in the 2.2 namespace and a Document element. It then writes a Placemark for every mark whose latitude or longitude is non-zero, and finally calls WriteEndDocument and Close. The only place the writer is released is that last Close call.

That is the cause of the problem. Each placemark goes through several calls that could throw: Util.DoubleToStr, Util.DegreeToDegreeMinSec, string.Format, GPXController.Instance.GetWayPointIcon, and the writer itself on an I/O failure. An exception from any of them skips both WriteEndDocument and Close. The underlying file stream then stays open until finalization. The user sees a locked file, and buffered output may never reach the disk.

I will put the writer in a using block and move everything from WriteStartDocument through WriteEndDocument inside it. XmlTextWriter's Dispose closes it just as Close does, so the explicit Close call can go. A try/finally calling Close would work too, but using says the same thing with less noise. It also matches what I am doing to the CSV export's StreamWriter. That exporter had the same shape, a writer opened at the top and closed only on the happy path. I am also switching its header write from WriteLine to Write, because the header string already ends in "\r\n". The return of filename stays after the block. That way the caller only gets the name once the writer is disposed and the file is flushed and closed. This matters for anything that opens the file right after export.

WriteEndDocument stays inside the block and still closes the open Document and kml elements, so a successful export produces the same well-formed output as before. The placemark content does not change at all. The name is the RSSI in dBm. The description carries the type, RSSI, formatted latitude and longitude, altitude with the ft or m unit, and the GPS confidence. The style uses the waypoint icon, and the coordinates are written longitude first, then latitude, then altitude. Marks at exactly 0,0 are still skipped. If no mark passes that filter, the file still gets an empty Document inside kml.

The method returns the untrimmed filename while the writer was opened on filename.Trim(). Since the path is built from fullPath plus a timestamp, these probably only differ if fullPath has leading whitespace. That is worth a look, but it is not part of this fix. Other code that opens files, such as the GPX export, probably has the same pattern and still needs a check. The XCMP controller is changing alongside this for an unrelated timeout issue, so I will keep the two concerns apart.

A test should save a KML export and then open the returned file at once with exclusive access. That proves the handle is released by the time Save returns. The test should parse the file with XDocument and check that the root is kml in the opengis 2.2 namespace. It should also check that there is one Placemark per sample with a non-zero position, and that the coordinates read as longitude, latitude, altitude. Forcing an exception mid-write is awkward without hooks, so the test pins down the released, complete file on the normal path.